The test helpers cannot exercise the toolbar demos. A pass of the simulated main loop only refreshes the engine, so a running demo never advances. Clicking a toolbar button is not simulated either, and toggle buttons are not handled. Tests for demo 1, demo 2, play/pause and the property buttons need both.

Today LoopPass stands for one pass of Main's loop only while no demo runs. It refreshes the Engine3D manager and calls Application.DoEvents. Main probably also steps a running demo when demos are enabled and the barrier is running, so a test that presses play sees nothing move. I'll add the same guard to LoopPass: when EnableDemos is true and frm.barrier.State is BRunning, call frm.RunDemo, then refresh as before. I'm mirroring the loop rather than calling RunDemo straight from tests, so that pause is checked too: after pause, a loop pass must leave k unchanged. When demos are toggled off, barrier is probably Nothing. The EnableDemos check has to come first, and AndAlso keeps it from dereferencing a null barrier.

For clicks I'll add ClickToolBar. It goes through ToolBarMain_ButtonClick with a ToolBarButtonClickEventArgs. A real click on a ToggleButton flips Pushed before the handler runs, and the handler probably reads Pushed, so the helper has to flip it first. Tests should pin down these points: a step forward moves k by the step and changes the surface, and a step back returns it. Two loop passes of demo 2 should give k = 4(sin t + j cos t). Pause should freeze k, and toggling the demos off should leave the engine ready.